Opening an existing note and pressing Back without editing anything brings up the unsaved-changes prompt, because loading the note's text counts as an edit. Only real user edits should count as unsaved changes, so an untouched note should close without asking.

GetData replaces _note with the server copy and then assigns txtNoteEntry.Text. That assignment fires TextChanged, and the handler sets _unsavedChanges, so a freshly loaded note already looks dirty. The summary comment even states this as accepted behaviour. The simplest fix is to reset _unsavedChanges to false right after the text is loaded, inside the same block. I prefer that to detaching and re-attaching the TextChanged handler around the assignment, or to comparing the current text against _note.TextEntry. A single reset keeps the existing handler intact, and any edit after loading still sets the flag.

The reset has to come after every programmatic txtNoteEntry assignment in the load path, not just before it. The range log and address screens have the same pattern and probably need the same reset. The doc comment should now say that loading is not a change.

A test should open an existing note and press Back with no edits, then check that the screen closes with no prompt. It should also check that typing into txtNoteEntry still brings up the discard dialog.